Several web test classes each keep their own private copy of the same small helpers: making a unique name, reading a report viewer's table rows as cell texts, and checking whether the popup panel is visible. The copies have drifted. One builds unique names from clock ticks rather than a GUID, and some report readers crash when a table has no rows or leave HTML entities undecoded. I want one shared, consistent version of each, so all tests behave the same and new tests don't copy-paste again. The tests' assertions should stay as they are.

Right now PaymentReceivedTests, SupplierPaymentTests, ReturnTests, SalesReportTests and the stock tests each declare a static Unique(prefix). Most append the first eight hex characters of a new GUID. SupplierPaymentTests appends a substring of DateTime.Now.Ticks instead, and two calls close together, or tests running in parallel, could probably produce the same name. PaymentReceivedTests and SupplierPaymentTests also each have Report(WebSession, table) and Shown(WebSession). The purchase report tests have a third Report that is more careful: it returns an empty array when SelectNodes finds nothing, selects "./td", and HtmlDecodes each cell. The payment copies call Select straight on the SelectNodes result, so a report with no rows throws instead of reporting a mismatch, and any entity in a cell stays encoded.

The cause is simply that nothing shared exists for these helpers. WebSession already holds the page plumbing: Doc, Rows, Value, Text, Find, and the element lookup. So that is where they belong. I'll put Unique there as a public static using the GUID form. I'll also add Report(table) and Shown(id) as instance methods, taking the null-safe, HtmlDecoding Report as the model.

Making Report and Shown instance methods on WebSession fits how the tests are already written, since Get, Set, Click and PostBack each return the session for chaining. A check like Shown(s.Get("PaymentReceived.aspx")) becomes s.Get("PaymentReceived.aspx").Shown("Panel1"), and Report(s.Get("AccountReportViewer.aspx"), "AccountDS") reads left to right the same way. Unique has no session, so it stays static. Each test file that uses it adds a using static for WebSession, which lets the existing Unique(...) calls compile unchanged. I could have made a shared base class or a separate static helper class instead. But inheritance would force every test class into one hierarchy, and a separate helper class would split page reading across two places.

The old Shown looked for the first descendant whose Id ends with "_Panel1", which ties it to one panel name. The shared version takes the control ID and goes through the session's existing element lookup, so callers now pass "Panel1" explicitly. I still need to check that the lookup matches the same node the suffix search did. If no element matches, it probably throws, which is no worse than First throwing before.

Switching the payment tests to the decoding Report changes their cell texts only where a cell holds an entity. The compared values here are IDs, names built from Unique, dates, payment mode words, and amounts, so they probably don't change. I should still look at the date column and the "Receipt Cash" and "Payment Cash" texts. An empty report now yields zero rows, so the counting assertions fail with a clear count rather than a null reference. Moving SupplierPaymentTests to the GUID-based Unique changes the length and shape of its generated names. Nothing there seems to depend on that, but any column-width limit on supplier or product names deserves a look.

Every remaining private copy has to go so nothing shadows or conflicts with the shared version. That covers the Unique copies in ReturnTests, SalesReportTests and the stock tests, and the Report copy in the purchase report tests. Their call sites change from Report(s, "X") to s.Report("X"). The existing tests are the main check: their expectations stay identical, so they should pass unchanged against the shared helpers. A cheap additional test would pin down that Report on a viewer page without the named table returns an empty array, and that Shown reports false after the popup is saved.